The checkout end-to-end test currently stops once the delivery time slots for the selected suburb have loaded. Nothing checks what happens after that. Tapping Next with no slot chosen, the refund-option step, and whether the created order records the chosen refund option, time slot and delivery address are all untested. The test should carry the flow through slot validation and refund-option selection, including its validation, and on to card payment. It should then confirm that the order the server receives holds the values the user picked, so regressions in the later checkout steps are caught.

Right now the test selects the suburb through SelectBySelection_BehaviorSuburb and waits for TimeSlots to hold four entries. It asserts that the first is "09:00 - 12:00" and then ends. Everything after slot loading is unexercised: the Next command on the slots view model, the RefundOptionDeliveryPage, SelectCardPaymentPage, and the order that ends up in fixture.State.Orders. I want to extend the same test instead of writing a new one, because reaching this point already needs address setup and slot loading, and repeating that would be wasteful.

The first check is that tapping Next with no slot selected sets IstimeSlotsErrorMessageVisible. After that I pick the first slot and move forward. On the refund page, the view model probably comes up with the server's default option already selected, which looks like "Refund to my card". I wait for that default rather than assuming it is there immediately. To test the validation path I clear SelectedrefundMethod, tap Next, expect IsrefundMethodErrorMessageVisible, and then choose "Store credit" from Refundoption. I pick a non-default option on purpose: if the order later shows "Store credit", the user's choice was sent and not just the server default. This needs the RefundOptionPage View and ViewModel namespaces imported.

On the payment-selection page I run ICommandPay and wait for CardDetailsPage. By then the order should exist. I read fixture.State.Orders while holding State.Sync, since the fake server probably writes to it from another thread. I take the single order for the current user and assert three things on it. RefundOption should be "Store credit", TimeSlot should be "09:00 - 12:00", and DeliveryAddressId should equal Settings.deliveryAddressIdFlag. Using Single also pins that exactly one order is created for that user.